When the Monitors card in the settings panel is built, the editor preferences are read twice: once for the booth monitor picker and again for the "real size" checkbox. The card should read them once and use that single snapshot for both controls. This avoids a redundant load and keeps the two controls in step with each other.

The Monitors card calls EditorPreferences.Load() to get BoothMonitor for the picker. A few lines later it calls Load() again inline to set the checkbox's IsChecked from ShowAtPanelSize. Each call probably reads the stored preferences afresh, so building one card costs two reads. If anything changed the stored values between the calls, the two controls could in principle reflect different states. I will load once into a local, saved, take current from saved.BoothMonitor, and bind the checkbox to saved.ShowAtPanelSize.

I am keeping the local scoped to this card rather than caching preferences on the panel. The write paths, such as SetShowAtPanelSize and whatever the picker's selection handler does, persist changes themselves. A panel-wide cache could go stale after those writes. Event wiring, labels and layout stay as they are. A test should confirm that both controls start from the stored values. For example, with a saved monitor name and ShowAtPanelSize true, the matching picker item is selected and the box is checked. Toggling the box should still save.